The native filter-wheel import declares its offset out-parameter with a misspelled name, `Offest`. The filter-wheel driver also carries unclear or misspelled local names. These should read correctly so the code is easier to follow and maintain. No behaviour should change.

The import `filtersEnumerateFilters` in the `Driver` class names its last out-parameter `Offest`. That is a typo for `Offset`. The parameter name has no effect on the Cdecl call or on marshalling, because the arguments are passed by position. Renaming it is therefore a pure readability fix. The only thing it could affect is a caller using named arguments. The call in `OnCameraConnected` passes its arguments by position, and I still need to check the rest of the project for any other call sites.

While I am in `OnCameraConnected`, I am tidying the related names too. The local `n` becomes `Offset`. The `StringBuilder` called `String`, which shadows the type name, becomes `FilterName`. `Handler` becomes `Entry`. The constant `actionInitFiltres` becomes `actionInitFilters`. Its value stays "Init Filters", so `SupportedActions` and the case-insensitive match in `Action` behave as before. A quick check should confirm that the names and offsets are still populated and that the action name is unchanged.